When the game starts, the saved music volume is loaded but never applied. The music keeps playing at its default level until someone opens the sound settings. The stored music volume should take effect as soon as the application starts, so a player's choice carries over between sessions.

GAZApplication.Awake publishes Instance, creates SoundOptions, calls loadSoundOptions and then loads the video settings. Nothing hands the loaded MusicVolume to the music player. Any AudioSource that is already playing stays at whatever volume it was given, which probably means 0.8 in the World scene, until the settings dialog moves the slider. The fix is to call MusicPlayer.UpdateMusicVolume with SoundOptions.MusicVolume right after loading. Doing it here means one start-up point applies the value no matter which scene or dialog runs first. The alternative is to have each music object read the options itself, and that would depend on Awake order and on Instance already being set.

I still need to check how UpdateMusicVolume reaches the AudioSources and the MusicVolume component. It has to work when no music object exists yet, and it has to map the stored 0..100 value in the way the dialog does. The test should set music to 30, restart the host, and expect AudioSource.volume 0.24 before any dialog opens.